The fabric save test fails or collides depending on which tests ran before it. Saving a fabric numbers its item and SKUs from the auto-number counter, and that counter can hand out SKU IDs that rows written by other tests already use. The test should pass regardless of test order.

Right now the test builds the fabric JSON and calls Program.Run("FabricBLL", "Save", ...) straight away. The save draws SKU numbers from MAUTONUMBER under the key 'SKU'. Other tests insert rows into MSKU with explicit IDs and do not advance that counter. So the counter can be missing or lag behind, and the save then tries to reuse an existing SKUID. That makes the outcome depend on test order.

I don't want to delete other tests' MSKU rows, because those rows may be referenced elsewhere. Hard-coding a high starting number is also brittle. Instead, just before the save, I'll upsert the 'SKU' counter to at least MAX(SKUID) from MSKU, using COALESCE so an empty table gives 0. GREATEST keeps a counter that is already higher instead of moving it back. This mirrors the companion test, which seeds its parameter sets itself rather than relying on leftovers. The existing assertion on the saved MFABRIC row stays as it is. The item number may need the same treatment, so that still needs a look.